In the territory world tree tests, at least two tests open with the same five setup lines: start the territory, take the WorldTreeModule instance, call Startup, send GetWorldTreeInfoReq, then send GrowUpReq. Copying this preamble into each test means that any change to how a freshly grown tree is built has to be made in every copy, and the copies can drift apart. Each test should get its grown tree in one step, and the setup should behave exactly as it does today.

Two tests in TerritoryWorldTreeTests each start with the same sequence. They call TerritorySetup.Start(game), take ModuleBase<WorldTreeModule>.Instance, call Startup(), then send GetWorldTreeInfoReq and GrowUpReq through game.Send with the matching response types. One test then checks CalculateLevel against NowLevel and expects level 1. The other goes on to build a UICamera, a message box and the WorldTreeController screen. Both need the same starting state, a new player's tree that has been taken and grown once, and both write it out by hand.

I plan to move that sequence into a private static helper on the test class. It takes the Game and returns the WorldTreeModule, so each test keeps working with a local `tree` just as it does now. Returning the module matters because both tests use it right away. The helper keeps the order of the calls exactly as it is: Startup before the info request, and the info request before the grow. The grow presumably relies on the info already being loaded, so the order should not change. I am not folding this into TerritorySetup. Its Start is shared more widely, and the first test, WorldTreeModuleTakesTheTreeAndCountsTheFreeGrowsLeft, probably wants the tree before it has grown, so adding a grow to the shared setup would be wrong there.

No behaviour changes, so no new test is needed. The two existing tests, the level assertions and the screen test, are the check, and they should pass unchanged. I will name the helper and add a short summary comment saying what state it produces.